When several records are piped into the cmdlet that removes initiators from a volume access group, every removal request is sent. The final read-back, though, shows only the last group that was bound. Users piping multiple group IDs should get back the resulting state of every group they changed. When nothing was processed, no follow-up query should be sent at all.

ProcessRecord sends RemoveInitiatorsFromVolumeAccessGroup once per piped record, which is correct. EndProcessing runs only once, after all records. It builds a Get-SFVolumeAccessGroup command from the VolumeAccessGroupID property, which by then holds only the most recently bound value, so every earlier group's updated state never reaches the output. The fix is to record each group ID in ProcessRecord right after its request is sent, and to pass that whole collection to Get-SFVolumeAccessGroup. I'm assuming that command accepts a list of IDs, which I'll confirm. I add the ID only after SendRequest returns, so a record whose request throws is probably not read back. The same last-ID pattern exists in the sibling cmdlets: removing volumes from a group, setting a group, setting an account, and setting LUN assignments. They all get the same treatment so the behaviour stays consistent.

There is one edge case. If no record is processed, the collection is empty, and querying with an empty ID list would likely return every group or fail. So EndProcessing returns early in that case. I also dispose the pipeline after invoking it instead of only nulling it. Tests should pipe two or three group IDs and confirm that each appears in the output. They should also confirm that a single ID behaves as before, and that no follow-up query runs when no records are processed.